When a press hurries the getting-up after an air smash, the recovery ends on the very next tick. The pose snaps from wherever it was to the end of the recovery, which looks like a pop. A hurried recovery should still be quicker than a normal one, but it should carry the rest of the getting-up home smoothly over a short lead, so the press reads as a cut and not as a teleport.

Today, the press handler sets RecoveryHurried once the recovery is past AirSmashRecoverCommitSeconds and the hold isn't consumed. In the Recover phase of the update, _smashFor advances by dt, and the phase ends when _smashFor reaches RecoverSeconds or whenever RecoveryHurried is set. So a hurry finishes the recovery on the next tick, whatever progress remains. Anything that draws from _smashFor then jumps straight to the end.

My fix is to keep the hurry as a time budget. At the press I record how long the hurry has left: the smaller of the real time remaining (RecoverSeconds − _smashFor) and SwingCutLeadSeconds, the lead already used for cutting swings. That keeps the feel consistent with swing cuts. Taking the minimum means a hurry never slows a recovery that was about to end anyway. While hurried, each tick advances _smashFor by the fraction dt/_hurryLeft of the remaining distance, then takes dt off the budget. Once the budget is no bigger than dt, _smashFor lands exactly on RecoverSeconds. The end check becomes purely _smashFor ≥ RecoverSeconds, so the hurried and normal paths share one exit. That exit still clears RecoveryHurried at the other point where the phase resets. Scaling the remaining distance, not adding a fixed speed-up, guarantees it closes in the budget whatever the two-hand scale.

Edge cases: a zero or tiny budget falls straight to the end on the first tick, with no division by zero, because of the _hurryLeft > dt guard. Tests should pin that a hurried recovery ends after about min(remaining, SwingCutLeadSeconds), and that _smashFor rises monotonically without overshooting.